The Basic authentication filter only accepts one username and password that are fixed in the code, so each deployment has to run with those values. Operators want to set the credentials through application configuration, and the existing account should still work when nothing is configured.

Right now BasicAuthFilter keeps _username and _password as readonly fields initialised to literal strings. Its constructor already takes an IConfiguration, but the body is empty, so the configuration is never read. That unused injection is where the fix belongs. I'll make the fields readonly with no initialiser and assign them in the constructor from configuration["BasicAuth:Username"] and configuration["BasicAuth:Password"]. Each one falls back to the current literal through ??, so deployments with no BasicAuth section behave exactly as they do today.

The null-coalescing fallback only applies when a key is missing. An empty string that is explicitly configured is used as it is, and I think that is the honest reading of "configured". Each key falls back on its own, so setting only the username still keeps the built-in password. OnAuthorization is left as it is. Tests should check that configured values are accepted, that the old pair is rejected once they are set, and that the defaults apply when the keys are missing.